The Stinger skill's call that spawns its spell instance passes its boolean flag by a parameter name that probably no longer matches the spawning method's signature, so the project stops compiling. It needs to build again, with the Stinger spawning exactly as it does now.

Right now the Stinger code calls _EntityMaster_AddSpellInstance with the flag written as bSecondary: false. Other callers of the same method pass that argument under different names: alreadyExecuteOnSpawn, bInitializeNow and doNetworkUpdate. At most one of those names can be the real parameter name, so these calls probably break once the spawning method is defined in its current form.

I could pick whichever name the signature actually uses and rename every caller to match. Passing the value by position is simpler, and it keeps working if the parameter is renamed again. So I pass false positionally and change nothing else; Vector2.Zero and the empty float array stay where they are. The other callers need the same treatment, including the overload that takes a ushort iID first. Because the first argument's type is different there, the positional calls should still pick the same overloads, but that is worth checking. A test should confirm the build succeeds and that the Stinger instance still gets false for that flag.